When a scene has no related scenes, such as the pyramid, which is the only scene of its subject, opening its details never finishes. The details sheet should finish loading normally and show the scene's title. Today the page is left stuck loading.

Opening the details for a scene fetches its related scenes through a related_json request. When that list comes back empty, the details flow probably never reaches its completion step. The likely cause is that it waits on per-item work or only finishes inside a loop over the results, so the loading state is never cleared and the sheet never becomes active and idle. I still need to find exactly where the empty case falls through. The fix belongs in the code that handles the related response, not in the test. An empty list should take the same completion path as a non-empty one. I prefer that over a special early return, because it keeps one exit point.

A test should open the catalog, pick CatType.MAT, and click the Details button on the first tile. It should then wait until the DetailsSheet panel is active and the app is idle, check that the title reads "Pyramid", and check that related_json for azon=201 is requested exactly once. That last check guards against a fix that simply retries the request.